The handlers in the drag-initiation attached behaviour in ZenreVex.Common take parameters named `a` and `b`. Readers have to work out which is the sender and which is the event args. In `StartDragValidation` an extra local, `sender`, exists only to give `a` a readable name. This makes the drag logic harder to review. It also breaks from the usual WPF conventions for event handler and property-changed callback parameters.

I want these handlers and the callback to use the standard parameter names. Behaviour must stay exactly the same: when drags start, which elements block them, and which events get raised.

Right now every handler in this region uses unclear parameter names. The property-changed callback `EnableProperyChange` takes `(a, b)`: it casts `a` to `FrameworkElement` and reads `b.NewValue` to choose between detaching handlers and, if the element is loaded, attaching them. The mouse handlers also take `(a, b)`: `DragStartPreview`, `DragStart`, the right-mouse variants, the two flag-clearing handlers, and the two `Emit…DragInitiated` methods. `b` is always a `MouseEventArgs` or `MouseButtonEventArgs`. `StartDragValidation` goes further. It opens with `var sender = a;` so the rest of its body can say `sender`. That is a clear sign the names are the real problem.

The fix is to use the names WPF code normally uses. The property-changed callback gets `d` and `e`. The routed event handlers and the validation helper get `sender` and `e`. Once the parameter itself is called `sender`, the alias in `StartDragValidation` is no longer needed and has to go. A local named `sender` would clash with a parameter of the same name, so it cannot simply stay. Another option would be to keep the parameters and add more descriptive locals in each method, as the existing alias does. That spreads the problem instead of fixing it, so I am renaming the parameters directly.

Nothing in the logic changes. The parameter types stay the same, so each method still matches the delegate type it is attached with. The attach and detach code that subscribes these method groups should need no edits. These methods are private, and I still need to check the project for any call that passes them named arguments like `a:` or `b:`. That is the only way the rename could break a build. The validation logic keeps the same shape: the right-button check gated by `GetDragByRightMouse`, the left-button check, the strict greater-than comparison against `SystemParameters.MinimumHorizontalDragDistance` and `MinimumVerticalDragDistance`, the early return when `OriginalSource` is blocked, and the walk up through `FindParent` that stops at a blocked ancestor or the sender.

The edge case to watch is the lambda passed to `FindParent`. It currently captures the local `sender`. After the change it captures the parameter, which holds the same reference, so `Equals(x, sender)` compares exactly what it did before. I also need to make sure the new names `d`, `e`, and `sender` do not collide with anything in scope. The static fields `startPosition`, `leftButtonClicked`, and `rightButtonClicked` have different names, and the lambda's own parameter is `x`, so there is no shadowing. The `Emit…` methods pass `sender` both as the element that raises the event and as the event source, as they passed `a` before.

The XML doc comments above these methods describe behaviour and do not mention parameter names. So they stay accurate as they are, and nothing else in the file needs updating. I will leave the misspelled `EnableProperyChange` method name alone. Renaming it would reach into whatever registers the callback, and that is outside the scope of a parameter cleanup.

Since this is a pure rename, the existing drag tests, if there are any, should pass without changes. Whatever test covers this should pin down the behaviour the rename must preserve. No drag event is raised when the pointer moves within the minimum distance. `DragInitiated` is raised once the pointer moves past it with the left button pressed after a preview button-down. A blocked element under the pointer, or a blocked ancestor between it and the sender, cancels the drag. A right-button drag happens only when `DragByRightMouse` is set. Releasing the button clears the flag, so a later move does not start a drag.